The on-screen GUI scripts, including the mission-complete box, build every rectangle with a `(float)(...)` cast wrapped around each position and size field. That noise makes near-identical `OnGUI` code hard to read and compare across scripts. I want it simplified with no change in what is drawn.

In `OnGUI`, the code sets a scaling `GUI.matrix`. It then picks either the landscape or the portrait fields and passes each one to `new Rect` through an explicit `(float)(...)` cast. `Rect` takes floats, and C# converts int to float implicitly, so the cast adds nothing if these fields are float or int. I still need to check the declared types. A double field would need the cast, and dropping it would fail to compile rather than quietly change behaviour. So the build itself is the main check. Once the casts are gone, the layout, the branch condition and the `text`/`style_1` arguments stay exactly as they are.

The same pattern repeats across the sibling info scripts for loading, gameplay and level-show. I'm cleaning those in the same pass so the scripts stay uniform. Where `((string)"")` is passed as the label, I'm reducing it to a plain `""`. I'm leaving the orientation logic alone, since this is purely a readability cleanup. To verify, the project should compile, and the box or button should render at the same position and size in both branches.